The game's progress state is tracked as bare integers such as 0, 10, 20, 25, 30, 40, 50, 60 and 70, scattered across many scripts. The code is hard to read, and a single mistyped number silently breaks input gating or camera behaviour. Each state should have a readable name, used consistently everywhere.

In MInput, the pose-change handler returns early if UseMoveInput is true, and the press handler returns early if it is false. Both also return while MGameController.progress is below 70. The comment explains that the level start coroutines set progress to 50, so touches are ignored until the real run begins. The problem is that 70 means nothing by itself. The same threshold is written as a literal in MRunTeach, MRunButton, MGameCamera and MGameController. Nothing ties those places together, so any edit to one invites drift.

I'm replacing every literal with named constants on a CGameProgress holder. Here both checks become `progress < CGameProgress.REAL_RUN`. I'm using plain int constants rather than an enum because progress is compared with `<`, `<=` and `>=` all over the project, and an enum would force casts or reworked comparisons at every site.

REAL_RUN has to stay exactly 70, and TARGET_RUN has to stay below it, so the 50 set at level start still blocks input. The ordering of all the values must be preserved for the other range checks. A test should confirm that input is still rejected while progress is at TARGET_RUN and accepted at REAL_RUN.